Two crashes in the Travelport GDS code need fixing. Filtering a universal record's items by provider reservation fails when the items include anything other than an air reservation. Updating the ticketing action can throw a null reference when the operations list was never created. Both should work without throwing.

When a provider info is present, the loop takes every element of universalRecord.Items and casts it to typeBaseAirReservation inside the Where predicate. Items probably holds a mix of reservation kinds, such as hotel or vehicle, so a non-air item throws an InvalidCastException before the foreach even starts. Filtering with OfType<AirReservation>() first is simpler than checking types inside the lambda, and it already matches the foreach variable type. After that the cast in the predicate always succeeds. I'll leave that cast in place, since it is harmless.

In the tk update path, Operations.Add is called with no guard. The collection is apparently left null on some code paths, so I create an empty List<TravelportOperationBase> just before adding the UpdateTkOperation. Other places that add to Operations may need the same guard and still need a look. Tests should cover a record whose items mix air and non-air reservations, and a tk update run while Operations is null.